The scene's "show" command only prints active TextMeshPro texts, input fields and the Stroop word, which is not enough for tests to read what a player actually sees. Legacy UI Text is skipped, text colours are not reported, and there is no way to see which markers and panels are on (new-stats hints, press-space prompt, database, TV and so on), how many chips are lit or gold, or where the signal analyzer's bar and full-data mark stand. Tests therefore reach into components directly. I want "show" to report all of this in plain text. I also want RF to start at level 1 in the test scene, as it does on a new save.

Right now Show walks the active TMP_Text objects with non-empty text and prints name and text. Then it prints input fields and the current Stroop word and ink. Tests that care about colours, chips or the analyzer grab GameObjects and MeshRenderers themselves and compare Color or float values. That ties them to internals rather than to what is on screen. The fix is to make show describe the visible state richly enough that tests can assert on logged lines.

Colours should print as hex via Color32, #RRGGBBAA. Then green reads as #00FF00FF and float rounding never matters. I'll add the same loop for UnityEngine.UI.Text, since the quiz and STS labels may be legacy Text. Marker objects go on one "on:" line listing whichever of a fixed set of names is activeInHierarchy, in a fixed order, so the assertion is a single string. Chips get counted from GameManager.main.chips. Lit means activeSelf, and gold means the material name matches DataManager.main.goldChipMaterial.name. That comparison probably needs a look if instantiated materials carry an "(Instance)" suffix. The analyzer line prints only when it is active in the hierarchy, with bar scale and mark position formatted F2 under InvariantCulture so the output doesn't depend on locale. That means the file needs System.Globalization. Host.Find on each marker name assumes the objects exist, and .First() assumes a SignalAnalyzerUI exists.

Separately, rf.level is unset in the scene. RF should be set to level 1 to match a new save, so it skips levelValues[1], which is 3. The RF test then expects 3 rather than 10. The menu and quiz tests move to Logged assertions: "chips: lit 10, gold 10", the expected on-list, "STS: STS #00FF00FF", and the analyzer line with full data from 0.56.